A local variable in GetMacAddress on CommonFunction is misspelled as macAdressStr. It reads poorly, it breaks searches for "address", and it clashes with the spelling cleanup going on in other parts of the codebase. The name should be spelled correctly. The method's behaviour, its log output and its return value must stay exactly as they are.

GetMacAddress declares a string, macAdressStr, and clears it to empty at the start of each pass over the network interfaces. It skips loopback adapters and appends each byte of the physical address as two uppercase hex characters. It logs "MAC Address: " plus the string and breaks at the first adapter that gives a non-empty result. At the end it returns the string, which may be empty. The only problem is the misspelling "Adress". The fix is a pure rename to macAddressStr at every use: the declaration, the reset in the loop, the append, the log call, the length check and the return. The variable is local, so no callers or other files depend on its name.

A tool rename is the way to do it, because a partial edit would not compile. I leave the method name and the log text alone. The logic stays the same, including the empty string returned when no adapter qualifies. No new test is needed beyond checking that the project still builds.